There is currently no way to open the story (adventure) scene on its own. The player registers scenes such as Title, ActionMain, KitExample and Map, but not the adventure scene. As a result, the dialogue and cut-scene code cannot be exercised or inspected. Opening it should show a working story screen with the message window, the character, picture and background slots, and a skip button, and a tap on the screen should advance the text. If no story has been chosen, for example for a new player coming straight from the title, it should play the first dungeon's pre-quest story rather than failing.

The scene table in this class only knows the existing scenes, and each one is built by hand from the components and child paths its controller looks up. AdvController has no entry, so I am adding one under the name "Adventure". I am building its hierarchy the same way the other scenes are built, with the Child, Use and Button helpers. The controller expects five AdvChara slots in a fixed order: right, center, left, picture and background. Each slot needs an Animation for its shake, plus ShowTex and HideTex UITextures. The controller also expects an AdvMesWindow with MessageStr, a NameFrame/NameStr label and a cursor sprite, and a BtnSkip object. I create the root inactive and only activate it once m_charas, m_mesWindow and m_goBtnSkip are assigned, so the controller's startup sees a complete object. The skip button is bound to SetSkip, which stands in for the UIButton onClick it would have in the real scene. Screen taps are meant to reach AdvController's OnClick, and I still need to confirm that the player forwards them the way the comment claims.

A fresh start has m_dungeonId at 0, and 0 is probably not a valid story. In that case I default to 10101 with AdvData.TYPE.BEFORE_DUNGEON. A non-zero id that an earlier scene has already set is left alone.

A second fix is needed in AdvController's CMN_REQ step. It currently moves on as soon as CommonWindow, RequestManager and TextResourceManager all report ready. When the scene is opened directly, those may already be ready on the very first update. I am adding a check that m_stepHis is also CMN_REQ, which probably makes the step wait at least one pass in that state before advancing. I should check how m_stepHis is updated before relying on that.

A test should pin down four things. Opening the scene from a clean state plays the 10101 pre-dungeon story. An id that is already set is kept. Skip and tap both work. The CMN_REQ step does not advance on its first update.